On the barcode sales invoice screen, several buttons do nothing when clicked. Yeni should start a fresh invoice, but if the open one was saved and not confirmed it should ask first. The F5 button beside the process number should fetch the next free number when the box is empty. The "..." beside the customer code should open the customer list. Kapat should close the sale screen and ask first in the same unconfirmed case. The "Seçilenlerin Gruplarını Güncelle" menu should let users set stock group 5 or 6 on the stock cards of the selected lines, as the order screen does.

Today this part of FATURA_SAT_BAR only has the bits that end by focusing TextBox1. Button11, Button10, Button14, Button8, MenuItem43 and the group panel buttons probably have no Click handlers, so clicking them does nothing. The S_GRP_GUN panel, with its C_grup5 and C_grup6 combos, never gets filled or shown.

For Yeni and Kapat I use one rule for "saved but not confirmed": KKON.Text differs from X_YENI_KAYIT and the confirm button Button7 is still enabled. Only then does SORU ask. A Hayır answer puts focus back on TextBox1 and leaves. Otherwise Yeni calls yeni_belge. Kapat asks only when parameter 088 is zero, so a site that turned that on closes without the question. After that it calls Belge_Ac with the invoice type from FTUR.Tag and the record id from K_ID. That probably releases the open-document mark. It then removes "Satış Faturası" through genel.U_YONET.CIKART and disposes the form. This form has no list behind it, so closing really does end the sale screen. The FormClosing path is meant to send its close here too. That wiring still needs a look so the question is not asked twice.

Button10 is a small guard. It calls IslemNoGetir(0) only when TextBox7 is blank, so a number the user typed or loaded is never overwritten. Button14 does not repeat the customer lookup. It focuses TextBox19 and passes an F3 KeyEventArgs to TextBox19_KeyDown, so the button and the key share one path.

For the group update I repeat what I am giving the order screen (SIPARIS) in this same round, rather than building a shared helper. Each form has its own panel, combos and grid fields, and the code is short. The menu loads a_adi from the stokgrup5 and stokgrup6 tables, ordered by name, into the two combos. Each combo gets an empty first entry and starts on it. Then it shows S_GRP_GUN and brings it to the front. Grup_Guncelle walks XGrid1 and, for each selected row with a non-zero "sid", updates a_grup5 or a_grup6 on the stock card. The field name comes only from my two fixed strings, and the group text and id go in as parameters.

I read CB.Text rather than the selected item, so choosing the empty entry writes an empty group and clears it. That is the intended way to remove a group. A selected row with no stock id is skipped. If nothing is selected, the loop does nothing, but the "Grup 5/6 Güncellemesi tamamlandı" message still appears. I accept that for consistency with the order screen. Focus then returns to the combo so the user can pick another value. B_grup_Kapat only hides the panel.

A test should check these cases. Kapat and Yeni on an unconfirmed saved invoice with a Hayır answer should leave everything in place and focus TextBox1. With a yes answer, or with parameter 088 set, the Kapat path should run. F5 should leave a filled TextBox7 alone and fill a blank one. The group update should change only the stock rows of the selected lines with a non-zero sid, and an empty choice should blank the field.